The L13 login test only checks that the object-wide heat-off optimisation on "Office building East" is saved and read back after logging in again. It never checks the case where a room group sets its own value instead of inheriting the object's. That path carries an inherit flag and a value of its own, and a regression there would go unnoticed. The test should cover a room group, "First floor", overriding and then inheriting again, with both surviving a relog.

Today L13 opens the HeatOffOptimizationView for the object "Office building East". It waits for the uceInformation check box to be visible and unchecked, then ticks it and applies. It asserts that GLB_OptiHeatOff_Active on device 1 is true. After Relog it reopens the view, expects the box to be checked, clears it, applies, and asserts false. That only exercises the global value. The room-group level, where the view shows a chInherit check box, is where persistence is less obvious, because the saved state is two things: the inherit flag and the group's own value.

I am retargeting the test rather than adding one, so it now opens "First floor". At first I expect inherit to be visible and checked, and uceInformation to be disabled. The disabled box shows the value comes from the object. I untick inherit and wait until the check box becomes enabled before ticking it, since the enable probably arrives asynchronously. After Apply I assert RG_OptiHeatOff_Active_Inherit on device 2 is false and RG_OptiHeatOff_Active on device 2 is true.

After Relog I look up both controls again, because the old references belong to the closed view. I wait for inherit to be unchecked and the value to be checked, which proves both pieces were read back. Then I re-enable inheritance and assert that the inherit flag on device 2 is true. I don't assert the group's own value there, since once it inherits, its stored value doesn't matter.